The world shop opened from inside a world level works differently from the menu shop. Every character is offered in it, including ones the player has not unlocked, and they sit directly under FonShop instead of in the scrolling carousel. The gem and switch packs also have no carousel there. Purchases from that shop therefore have no carousel to update. The world shop should behave like the menu shop: the same character carousel, where locked characters stay hidden, plus the same gem-pack and switch carousels. Picking an unlocked character in a world should set it and close the shop.

Right now the menu scene builds its five VyborNinja entries inline under a "Scroll" object. Each one gets its sprite, its extra lives, a Zhizni text, the chosen-character icons, and the Shop, FonShop and click sound. The same method then creates Pack* transforms under ScrollShop for the gem packs, in the order NoADS, 100, 200, 500, 1000, 2500, 5000, 15000, 350000, and seven Switch* transforms under ScrollSwitch. It hands all of that to a ScrollToButton on the always-active "Magazine" object with fixed start and spacing values: 0 and 400 for characters, 0 and 600 for shop and switch.

The game scene repeats the character setup in its own code. It hangs the ninjas directly on FonShop, with no Scroll parent and no ScrollToButton, and it never creates pack or switch carousels. So the part that hides locked characters, which I believe is ScrollToButton acting on GOScroll, never runs inside a world, and Purchaser.Scroll has nothing to point at there.

The cleanest fix is to pull the two pieces out of the menu builder into public static helpers that both scenes can call. One is Characters(scroll, sprites, lives, icons, shop, fonShop, click) and returns the VyborNinja array. The other is Carousel(holder, ninja, scrollShop, scrollSwitch) and returns the ScrollToButton. I could keep a second copy in the game scene and add a carousel there too, but then the spacing values and the pack list would drift apart. The game side only differs by setting InGame = true on each ninja, and it can do that after the call. Carousel takes the ninja array rather than the scroll object and derives Scroll from ninja[0].transform.parent. That keeps the signature small, but it assumes every character shares one parent and that the array is never empty. Both hold for the fixed count of five. TrScroll and GOScroll come straight from the array through ConvertAll, which keeps them in order with NumberNinja.

In the menu, the pack and switch objects move into the helper. The MessegeRestore, BuySwitch, MessegeBuy and NoGems objects are still created around them in the same places, so the packs and switches are just created a little later, while each scroll's children keep the same order. That probably doesn't matter, but it's worth checking that nothing finds packs by sibling index. The game scene needs a SelectNinja/Scroll pair under FonShop, a ScrollShop under the gem shop, and a BuySwitch/ScrollSwitch pair that starts inactive. It also needs a Magazine object on the canvas to hold the carousel, and Purchaser.Scroll should be set from Carousel's return value.

There is one unrelated fix in the game scene. The NumberLevels* values are compared against the index of each world's last level, so they should be 17, 20 and 39, not 18, 21 and 40. With the old values, winning a world's last level still offers a next level. The red bomb prefab also needs its Izbegat warning child and an IzbegatOneBomba component. I'll include both in the same pass.

For tests, the menu shop test should load the Game scene with AsianClassicLoad set. It should check that character 2 is hidden while character 3 is active, for whatever save state the test sets up. Then it should open Shop, call PometkaWorlds.Smena(), choose Ninja[2], and assert that BirdType becomes 3 and that Shop closes. The game tests should check, for each world's last level, that victory hides ButtonNext and still moves the level key one step forward. They should check that an ordinary victory shows "NEXT LEVEL", and that only the first red bomb of a run shows its warning, even when IzbegatRed is already set.